The mouse-handling interface `zLiZ` and its implementers take the graphics context through the unclear alias `zzBZ`, which is just a global alias for `OZGraphics`. Callers should see the real type name so signatures are readable, and the alias should go.

Today `zLiZ` declares `OnLButtonDown`, `OnLButtonUp`, `OnMouseDrag` and `OnMouseMove` with a `zzBZ g` parameter. `zzBZ` is only a global using alias for `OZGraphics`, so there is no behavioral need for it. It hides the real type and makes every paint and mouse signature harder to read. I want to drop the alias from the global usings. That only compiles if every use of `zzBZ` in the project is spelled `OZGraphics` instead.

For this interface that means changing all four parameter types. `OnLButtonDblClk` and `OnRButtonDown` take no graphics and stay as they are. `zGiZ` implements `zLiZ`, so its matching methods must change in step, along with private helpers like `AddMemoAndShape` and `startMove`. So must the `paint` overrides, the `getGraphics` return types and the fields that use `zzBZ`. Any leftover `zzBZ` elsewhere probably still needs a look. Because the alias and the type are identical, overload resolution and runtime behavior should not change. A clean build is the real check.